Parts of the download class that combines several recording downloads (the playlist-style download) are hard to read. Casts that the compiler does not need clutter the listener handling, the error checks and the link loops, and getProgress uses anonymous counters named num1 to num4 with extra temporaries. Reviewers have to decode what is being summed before they can judge the logic. I want this code tidied so each expression says what it means and the progress sums have meaningful names. Nothing should change at runtime: progress values, error reporting, cancellation and listener notification must stay exactly as they are today.

This class aggregates a set of RecordingDownload children behind one ContentDownload. It registers itself as a state listener on every child and forwards notifications to its own listeners through a copied list. It caches the first child error in mError and cancels the other running children when one fails. getProgress adds up written and expected bytes from the live children, then adds stored files from the link list. The logic is sound, but nearly every call carries a cast that only restates the static type. Examples are (object) on ReferenceEquals arguments and on ArrayList.add and remove, (Link) on a variable already declared as Link, (Collection) on an ArrayList, and (ContentDownload) or (ContentDownload.OnStateChangeListener) on this. mError is also assigned a cast null.

The worst spot is getProgress. num1 and num2 are the running written and expected totals. Inside the child loop the code computes num3 and num4 and only copies them back at the end of the if block. In the stored-file loop num3 is reused to mean a file size. I plan to rename these to bytesWritten, bytesExpected, countedUrls and fileSize, and to turn the temporaries into plain += on the totals. I checked the order. The written total was read before the expected total, and both were read before the URL went into the set. Keeping that order with += gives the same values, because the temporaries were never read for anything else.

I am choosing not to restructure further, for example by extracting the repeated cancel-others loop that appears in both getError and onStateChange, or by changing the Iterator loops. Either would touch behaviour or at least the control flow, and this pass is meant to be provably neutral. I am also leaving the MethodImpl and LineNumberTable attributes alone.

The cast removals need some care with overload resolution. ReferenceEquals takes object parameters, so passing RecordingDownload, ContentDownload or Exception converts implicitly and compares the same references. The nested cast that first went through ContentDownload did not change identity either. For new ArrayList(mOnStateChangeListeners) I should confirm that no other constructor overload becomes a better match. The Collection overload is probably the only one that fits an ArrayList argument. For mOnStateChangeListeners.remove(onStateChangeListener) I need to confirm that the call still binds to the object overload and not an index overload. An interface-typed listener has no conversion to int, so it should. addOnStateChangeListener(this) relies on the class implementing ContentDownload.OnStateChangeListener, which the existing cast already assumed, and onStateChange(this) relies on it deriving from ContentDownload.

Nothing outside this file has to change, since no signatures or visible behaviour move. A compile plus the existing tests for this class should be enough to catch a mis-bound overload.

Tests should pin the behaviour the refactor could plausibly disturb in getProgress. With a child at 50 of 100 bytes and a separate 100-byte stored file, the result is 0.75. A link whose URL is already counted from a running child must not be added again as a stored file. Canceled or failed children add nothing, and when nothing is expected the method returns 0 with no division. Around errors, hasFailed should report a child failure, the first error should stay cached after a second child fails, and only still-running siblings should be canceled. A listener that removes itself during the callback should not break the notification loop.